The emulator's attribute database lets the connected peer write any local attribute: service and characteristic declarations, Set pipe values, and everything else. The only thing that should be writable by the peer is client characteristic configurations and the values of Rx and RxAck pipes. Other writes should be refused with a write-not-permitted error. The application side must still be able to update its own attributes, such as declarations and Set pipe data, so peer restrictions must not block it.

Right now checkIfValidOperation ignores its arguments and always returns true. Every Write passes, whatever the attribute's Write setting in AttDbHead says, and AddLocalRow marks every local row as writable on a plain-text link anyway. The fix is to make the check real. AttDbLinkState numbers its states 0, 1 and 2, and AttHeadLinkStates holds one bit per state. So the write is valid when the bit at 1 shifted left by the current state is set in the setting. Once that check is enforced, the emulator's own writes break, such as rewriting a declaration in SetupAssignPipe or pushing Set data in SetLocalData. They need a way around it. I could let the caller temporarily grant permission, but the cleaner option is a caller role passed to Write. The App is exempt from the permission check, while the old two-argument Write keeps the Att role. I also need SetWritePermission so SetupAssignPipe can open Rx and RxAck values after the row exists. AddLocalRow then grants writes only to CCCD rows.

A test should pin down that peer writes to a Set value and to a 2800 declaration return error 0x03. A CCCD write should succeed, and SetLocalData should still change the value the peer reads. A 128-bit Rx pipe should be writable end to end. That last case depends on Find Information not returning mixed UUID sizes under a single 16-bit format, which is probably why that response also needs to change.